Once a user has typed anything in the employee code field, a code the program later places in it is no longer announced right away; it waits until the field is validated. Also, when the user leaves the field after typing, the typed code does not reliably fill in dependent fields such as the admission date. Intermediate keystrokes ("1" on the way to "10") must still not be announced.

Right now OnKeyDown sets `digitado`, and only `Anuncia` clears it. `Anuncia` runs from OnValidated, and probably from ProcessDialogKey on Enter. OnTextChanged announces only while the flag is false. So after one keystroke the flag stays set until validation. Any text the program sets in the meantime is silently skipped. Validation is also a fragile trigger, since it probably depends on the CausesValidation setting of whatever gets focus next. I am going to bound the flag by the key itself. It becomes `digitando`, set in OnKeyDown and cleared in OnKeyUp. A text change that happens between those two events comes from typing and is deferred. Any other change is announced at once. `Anuncia` no longer touches the flag. I am moving the completion trigger to OnLeave, which fires whenever focus goes away. The `anunciado` check keeps repeat announcements harmless.

Edge cases: a held key gives several KeyDowns and a single KeyUp, so auto-repeated digits stay deferred, which is what I want. Ctrl+V counts as typing. Pasting from the context menu counts as a program change. The test should type "1" and then "10", each wrapped in KeyDown and KeyUp. It should assert that the admission date is still "00/00/0000", call OnLeave, and then expect "06/05/2019" along with rescission "Normal".